The data-access components in DranoVio.Components get their database connection string from `f000002`. That name says nothing about what it holds, so anyone reading or maintaining these methods has to look it up. This file's item, certificate, IT-skill and add-ons methods all depend on it, and so do other component files.

All of these methods should take the connection string from the project's clearly named shared helper. The same stored procedures must keep running against the same database with the same behaviour. No reference to the old holder should be left in comments or code.

Every public method in this file follows the same pattern. It builds a new `SqlConnection` from `f000002.ConnectionString.ToString()` and wraps a stored procedure such as `bsp_Person_Item_Add`, `bsp_Person_Certificate_Read` or `bsp_Person_ItSkill_Update` in a `SqlCommand` or `SqlDataAdapter`. It then sets parameters and executes. No connection is shared between methods; each call creates its own from the shared string. That makes the connection source the only piece of state these methods have in common.

The problem is the name, not the mechanics. `f000002` is unclear to anyone reading the code, and it gives no hint that it holds the connection string. I want every data-access method to read the string from `V_comfun.ConnectionString`, a name that reads as the common-functions holder. Before I touch anything, I still need to confirm that `V_comfun` exposes a static `ConnectionString` of a type that accepts `.ToString()` and yields the same value. If it doesn't, the replacement changes which database is hit.

I'm keeping this a one-for-one swap of the expression, and I'm leaving the `.ToString()` call in place. The repetition across methods suggests a tempting alternative: pull connection creation into a single helper or base class so the source is named in one place. That would be a wider refactor, though. It would touch how each method owns and disposes its connection, and it mixes a behavioural reshaping with what should be a pure rename. A mechanical substitution keeps each method byte-for-byte identical apart from where the string comes from, so it is easy to review. The existing comment in `Person_Item_List` about the adapter opening and closing the connection during `Fill` still holds, because nothing about connection lifetime changes.

Several edge cases are worth checking. The methods returning `SqlDataReader`, such as `Person_ItSkill_Read`, `Person_Item_Read` and `Person_Certificate_Read`, hand an open reader back to the caller. Their close behaviour depends on how the command is executed, and that is untouched here, so they should behave exactly as before. The `DataView` methods rely on the adapter managing the connection, which is also unchanged. If `V_comfun.ConnectionString` is lazily initialised or read from configuration differently, the first call in a process is where a difference would appear. I'll probably check that path.

The same substitution has to go through the rest of the Components namespace, not just this file. That includes the work and language methods, the resume and education methods, and the company resume-recycle and video-accept methods. Comments that mention `f000002` by name, like the one in `Company_ResumeRecycle_Delete`, need to be updated so they don't point readers at the old holder. Once everything is switched, I'll search the whole project for any remaining `f000002` reference. Any page or component still using it has to be moved over too, or its removal will break the build. Whether `f000002` itself can then be deleted is a separate decision I still need to make.

For verification, the project has to compile with no `f000002` references left in the components. A test should call one method of each shape against a test database and confirm it reaches the configured database and returns the expected results. The shapes are a string-returning add or update such as `Person_Item_Add`, a reader-returning read such as `Person_Certificate_Read`, and a `DataView` list such as `Person_Item_List`. That pins down that only the source of the connection string moved, not its value or the stored-procedure behaviour.